Numeric properties built with a target unit source keep following that source after they are disposed. A DGS editor that is opened and closed still reacts to later unit system switches, and it stays attached to the shared source. Disposing the property should stop it following the unit source.

Today the build method creates a plain NumericProperty<T>. When _targetUnitSource is set, it subscribes an anonymous lambda to ValueChanged that writes the source's Value into property.Unit. Nothing ever unsubscribes that handler. The shared unit source therefore keeps every property it ever built alive, and they all keep receiving unit changes. That covers editors that are already disposed, so a unit system switch reaches properties that should be gone.

NumericPropertyBuilder<T> already has SourceNumericProperty, a NumericProperty<T> that takes the unit source in its constructor and follows it. I'm told it stops following when disposed, which I still need to confirm in its dispose path. Reusing it is simpler than adding unsubscribe bookkeeping around a lambda here. Its visibility has to change from private to internal so this builder can construct it. I also need to check it copes with a null source, because _targetUnitSource can be null. The existing test should open a DGS editor, dispose it, then switch to Imperial, and the tolerance and velocity values must still come out right.